The save/load and clear tests for the drawing form can pass vacuously. The round-trip check only compares the saved drawing with the reopened one, and the clear test never confirms a shape existed first. Both tests should prove the expected shapes are actually there.

The round-trip test deserializes the saved file into a second form and reads its drawHistory. It then asserts that the projected type, position, color, size and brush width sequences of Drawing and of the opened history are equal. If both sides were empty, that equality still holds, so a broken save or load could slip through. The clear test has the same gap: it clicks one square, saves, clears, and asserts Drawing is empty. If the click never registered a shape, the empty check proves nothing about clearing.

I'd rather add cardinality assertions than restructure the tests. In the round trip I assert that the opened history holds exactly 2 entries. That is presumably the number of shapes the test draws before saving; I still need to confirm it against the test's clicks. In the clear test, right after Save, I assert that Drawing contains a single shape before the clear runs. That pins down that shapes exist before the comparison or clear is trusted. No production code changes.